The pin painting code switches on a pin item mode value that the TPinItemMode enum does not define (CustomPosition), so it does not build against the current enum. Pins whose designator is in custom mode should again get their own custom margins and custom font when painted.

In BrPainting, two switches decide how a pin designator is drawn. The first picks the horizontal and vertical margins, taking them from Preferences in one branch and from the pin's GetState_Designator_CustomPosition_* getters in the custom branch. The second picks the font, using customFontId in custom mode and falling back to the default branch otherwise. Both custom branches are keyed on TPinItemMode.CustomPosition, but the enum only names ePinItemMode_Default and ePinItemMode_Custom for its first two values. I will point both case labels at ePinItemMode_Custom rather than add a CustomPosition alias, because an alias would be a second name for the same mode.

The enum is also gaining further values, and TPinItemModeConsts.Last moves to the new final one. Any of those values that reaches these switches takes whatever non-custom branch applies, and in the font switch that is the default branch. Whether some of them should act as custom needs a look. Other switches over TPinItemMode elsewhere probably need the same fix. A test should check that a pin in ePinItemMode_Custom uses its own custom margins and customFontId, and that a pin in default mode still gets the Preferences margins.